In the schedule manager's attack-counting code, several local variables have names that do not fit what they hold. One generic "output" pair holds attack ids. A variable called "toff" holds an absolute attack time, not an offset. They should be renamed for what they mean, with no change in behaviour, so the counting logic reads correctly.

The method that counts attacks between two times calls GetAttackId twice and subtracts the results. It stores those calls in output0 and output1, which says nothing about them being attack ids. Inside GetAttackId, the loop computes tphase + i * tintr + toffs[j], which is the absolute time of attack j in cycle i. It stores that in toff, a name that reads like one entry of toffs. With that name, the comparison against time looks as if it tests an offset, which hides the point the comment makes: the function returns the first attack strictly after time, so the difference counts attacks in (time0, time1].

I am renaming only: attack0 and attack1 for the ids, and attackTime for the computed time. The strict greater-than, the returned index i*toffs.Length+j and the loop structure stay exactly as they are. The same cleanup is being applied to vague locals in other files. Existing tests of attack counts, especially at boundary times equal to an attack, should pass unchanged.